The filter gives different results depending on how the clean and restore percentages are supplied. Values passed to either constructor, including the defaults of 10 and 15, behave differently from the same values set through the public properties. They should behave identically, so results are predictable however the filter is configured.

Both constructors currently write porcentClean and porcentRestore directly. The default constructor writes 10.0f and 15.0f, and the parameterized one writes whatever the caller passes. The field comment says that only values set through PorcentClean hold a fraction and its complement, not a percentage. So a freshly constructed filter stores raw percentages in fields that the processing code probably reads as fractions. That would explain why the constructors and the property setters disagree.

I will have both constructors assign through PorcentClean and PorcentRestore, so the conversion lives in one place. The alternative is to repeat the arithmetic inline in each constructor, which would duplicate the setter logic and could drift from it. Once every path goes through the setters, the field comment can drop its "once set through" qualifier. I still need to check what the setters do with out-of-range inputs, such as negatives or values above 100, and whether they touch porcentIClean, because constructor arguments now pass through that same handling. A test should confirm that a default-constructed filter produces the same output as one whose properties are explicitly set to 10 and 15. It should also confirm the same for the parameterized constructor against property assignment.